Clean up redundant casts around object instantiation and type lookup in the game panel, the shop/coin panels, the gold reward panel, the UI manager and the template loader. The casts do nothing at runtime but clutter the code and trigger IDE or analyzer warnings. Behaviour must stay exactly the same.

Wherever we clone a prefab (the flying coins, the divider line `letterLine`, `letterPrefab` letters, and the UI panel in `UIManager`), we write `GameObject.Instantiate(x) as GameObject`. When the argument is typed `GameObject`, Unity's generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the `as` does nothing. It also hides mistakes: a wrong type would silently give null rather than fail to compile. In the template loader, `((object)data).GetType()` is the same kind of no-op, since `GetType` returns the runtime type either way.

I'm removing the casts rather than switching to an explicit `Instantiate<GameObject>(...)`, because inference already picks the generic overload and that form is shorter. The one thing to confirm is that `CoinPrefab`, `coinPrefab`, `letterLine`, `letterPrefab` and the loaded `prefab` are all declared as `GameObject`. If any is a plain `Object`, the bare call returns `Object` and won't compile, so I'll check each declaration. There's no new logic to test. The checks are that the project builds cleanly, and that coins, letter cells, dividers and panels still spawn with the same parent and position.